Several source files spell out fully qualified MAUI names, sometimes with a global:: prefix and sometimes without. Examples are IValueConverter, the XamlCompilation attribute, Launcher and Color. This is noisy and inconsistent. The wanted outcome is short type names throughout, with no change in behaviour.

Right now the converters in this file, Base32Converter and HexConverter, implement global::Microsoft.Maui.Controls.IValueConverter. Elsewhere the same verbosity appears in different forms. The page attributes spell out Microsoft.Maui.Controls.Xaml.XamlCompilation. Color properties use Microsoft.Maui.Graphics.Color and Colors. PlatformHelper.OpenUri calls Microsoft.Maui.ApplicationModel.Launcher. Nothing needs the full path for disambiguation except where a platform type with the same name might be in scope. The pages already alias the WinUI types (WVisualStateManager, WFrameworkElement, WElementTheme), so the MAUI names can stay short.

I'm shortening the names rather than adding more per-file aliases, because the project probably relies on MAUI's implicit global usings. That still needs a check: each short name must resolve to the MAUI type in every file. In particular, this file has a `using static` of VisualStateManager, and the pages import Microsoft.UI.Xaml aliases, so nothing must bring a WinUI Color or IValueConverter into scope. A clean build on every target framework is the real test. The behaviour of the converters and of color parsing stays the same.